The main form can't be started or used as it stands. It has no constructor and no application entry point. The controls, constants, enums and shared state that the rest of the form's code refers to are not declared in it. The menu, list and graph-panel handlers are also never hooked to their controls, so clicking them does nothing.

I want the application to launch into the main form with its collections, recent-files list and product label ready. Every existing handler should fire from its control. Without this the viewer can't open a recording at all.

Right now the main form class is a set of partial files whose methods refer to a lot of names that nothing in this part of the class declares. Among them are main_menu, the menu_file_*, menu_view_* and mnu_* items, lstFiles, lstConfig, lstSensor, imgSensor and graph_panel. Others are support_url, gsx_dir, the SHOW_/HIDE_VEHICLE_* strings, sensor_template, the graph timing fields and m_mru. There is also no Sub New and no Main, so nothing creates the form or calls main_form_Load. The handlers are written as plain Private Subs with the usual sender/e signatures, such as menu_file_open_Click, mnu_options_Click, the three vehicle toggles, graph_panel_MouseDown/Up/Move and lstSensor_SelectedIndexChanged. None of them carries a Handles clause. Unless something else attaches them, they are dead code.

My fix is to give the main file the missing structure. I will declare every control as Friend WithEvents with its concrete type, with graph_panel as zalratix.ScrollImage. I will add the API declarations for GetLongPathName and ShellExecute with SW_SHOWDEFAULT, the vehicle locator/route/marker menu-text constants, and the ViewType and DeinterlaceFilters enums. I will also add the public product strings, gsx_dir, the sensor-ignore settings, clip_break_time, the options, the colour palettes and the graph state. Where the surrounding comments imply a default I will give one, for example sensor_ignore_prompt_min of 10, clip_break_time of 60 and graph_bus_height of 50. The palette arrays start from a fixed set of colours.

To wire the handlers I prefer Handles clauses on the existing subs over AddHandler calls scattered through the constructor. WithEvents fields make that natural. It keeps each handler's binding next to its body, and it works across the partial files. That means menu_file_open_Click here, and mnu_options, mnu_support, mnu_readme and the view toggles in the menu file. The graph file binds graph_panel to its custom PanelDblClk, PanelMouseDown, PanelMouseMove, PanelMouseUp, PanelMouseEnter and PanelMouseLeave events. Form Load is the exception: main_form_Load apparently takes no arguments, so I attach it with a lambda via AddHandler Load rather than change its signature. Before adding the Handles clauses I still need to check whether InitializeComponent already adds any of these handlers with AddHandler. If it does, each event would fire twice.

Order in the constructor matters. bus_clips, sel_cameras, m_timezone_guess and m_mru must exist before InitializeComponent, because control creation can raise events whose handlers touch them. product_label runs afterwards, because it probably writes into controls and the form title, and those have to exist first. Main is a Shared Sub marked STAThread, which Windows Forms needs for clipboard and dialogs. It simply runs a new main_form.

Elsewhere, the column setup in the layout code passes Double widths, such as listWidth * 0.65, to Columns.Add. That parameter takes an Integer, so I wrap each width in CInt. The project is probably compiled with strict conversions, and the implicit narrowing would be rejected. CInt rounds rather than truncates, but at 400 px each width comes out exactly as the figures in the nearby comment. That is acceptable. Some names, such as menu_view_gps_mapping_show and SHOW_GPS_MAP, are used with Handles but are not in my list here. They need a look to confirm they are declared in another part of the class.

A test should confirm four things. The application starts and shows the form with the product label filled in. Each menu item and list event runs its handler exactly once. The graph panel's drag selection works through the custom mouse events. The vehicle toggle menus switch between the show and hide texts.